The sequence window can be closed while a single sample run opened from it is still titrating alone. Closing is refused only when the sequence itself is running. Closing should also be refused, with the same warning, whenever a run from this window is titrating.

The sequence form's closing handler checks only `curSequence.startToRun`. If that thread is set, it shows "尚有序列或樣品測試進行中" and cancels the close. A run window's 開始進行單一樣品測試 titrates a sample without starting the sequence thread, so `startToRun` stays null and the form closes under a live run. The form already has a `deviceIsRunning` flag. The run window probably sets it while it titrates, though I still need to confirm that the flag is cleared on every exit path. Otherwise the form could never close again. The simplest fix is to widen the existing condition so it also refuses when `deviceIsRunning` is true, which keeps one message and one cancel path.

The existing test already covers the sequence case. I'll rename it to cover both cases and extend it: set `deviceIsRunning`, call Close, and assert that the warning has now appeared twice and the form is not disposed. Then reset the flag so cleanup can close the form.